The tutorial test stops as soon as the gameplay scene loads. The tutorial goes further than that: the guide pauses the race when a car comes up ahead and asks the player to press left, then right, then jump. After the race it leads the player back and through car modification to an upgrade. None of this is checked, so a break in the later guide steps goes unnoticed. The test should follow a new player through playing and upgrading, and confirm that the guide step moves to 4 and then to 5.

Right now the test logs in and walks through activating a car. It clicks the guide's start button, asserts `GameData.guideStep` is 3, and then only waits until `Engine.loadedScene` is the gameplay scene. That is too early to end. A loaded scene does not mean the match is running, so I'll wait until `GameAttribute.gameAttribute` exists and its `gameState` is `GAMESTATE_GAME_PLAY`, with a longer limit. In the test scene nothing really drives traffic into the player, so I'll add a small helper that sends `OnTriggerEnter` to the player's `GuideCheckCollision` with the first `CarItem` collider found.

For left and right, the guide should freeze time when a car comes up. I'll assert `Time.timeScale` is 0, fire `onPress(button, true)` on the cloned button, then assert the time scale is back to 1. The buttons respond to a press rather than a click, so I call `UIEventListener.onPress` directly. Jump gets clicked, and after that step should be 4. The fixture has to support all of this: the player prefab needs a GuideCheck collider, and the gameplay scene needs the guide root plus the left/right/jump hint nodes. The guide setup moves into a shared helper so both scenes use the same one.

After the race I click the guide's back clone and wait for the UI scene. Then I click through back, car modify, to-upgrade and upgrade, waiting for each clone to appear first. The final assertion is step 5. Going back from a window that hid nothing currently shows nothing, which probably strands the guide. So `RealReturnWindow` should fall back to the window's `preWindowID` when `backShowTargets` is null or empty.